On the enlighten confirm page, tapping the status view opens the mentor selection page when the passive enlighten list cannot be changed. Pressing Back from there should return to the confirm page with the same mentor still chosen. The mentor is not reliably kept: going back does not return the confirm page to the mentor that was picked before. Back from this detour should leave the mentor and the passive choices exactly as they were. The player should not find the confirm page, and the enlighten they then decide on, holding something they never chose.

In SetupCorpsEnlightenMain there are two places where the confirm page's status handling checks EnlightenFunc.IsAbleChangePassiveEnlightenList(basePlayer, materialPlayer). When that check fails, the code sets nBackLimit to 1, refreshes PAGES.MaterialPlayerSelect and calls ChangePage(1). Neither branch saves anything first. I expect the Back handler for the mentor page restores materialPlayer from tempMaterialPlayer and aEnlightenPassiveIndex from aTempPassiveSelect. That is the "cancel" behaviour of the normal path into mentor selection, which probably fills those fields. On this shortcut they are never refreshed, so Back puts back whatever they held before. That may be null, or a mentor from an earlier visit. The confirm page then shows the wrong mentor. I still need to look at the Back path to confirm it.

I could make Back skip the restore when the page was reached from the confirm page. That would break the cancel meaning, though, because anything touched on the select page would stay changed. The better fix is to take the same snapshot the normal entry takes, just before the page change, in both branches. The arrays should be cloned, so that selecting on the mentor page does not change the saved copy through a shared reference. Both branches need the fix, or one route keeps the bug.

The test should build a working confirm page: the avatar frame, the name, the Param_ parts, Sale and a Decide button. It also needs a mentor select list with its Enlighten object, a parent object, a SceneMenuRoot, titles, and nCurrentPage set to 4. With D (Unit(4)) as the mentor, it presses "BeforeStatusButton" and clears isMoving as if the slide has finished. It then presses "Back", clears isMoving again, and checks that confirm.materialPlayers is still just Unit(4). After that the existing Decide flow and its warning text should run unchanged, which shows the restored state still feeds the rest of the enlighten flow.